In the project file list pages, a file's name goes straight into the generated table HTML. A name containing characters such as <, >, & or quotes is treated as markup. The row can render wrongly, show formatting the user never meant, or break the "查看" button's dialog title. Names should always appear exactly as typed, both in the name column of the search listing and the main listing, and in the title of the view dialog.

The controller builds both listings by concatenating HTML fragments and filling placeholders with string Replace. For the "名称" column, the search listing (driven by listHeadCn_ListForSearch) and the main listing (driven by listHeadCn) both substitute list[i].F_Name.ToString() into the cell as-is. The "查看" link in the search listing also puts raw F_Name into the single-quoted title attribute through the $Name placeholder. Because nothing escapes the name, any markup characters in it become part of the page. A quote character probably also ends the title attribute early and breaks the dialog link.

Rewriting these fragments as Razor views would escape values on its own, but that is a large change to a method that assembles the whole table by hand. The smaller fix is to run the name through System.Web.HttpUtility.HtmlEncode wherever it is substituted, and leave the template approach unchanged. The other substituted values are IDs, URLs built from IDs, and literal labels, so I see no need to encode them here.

There are some edge cases. In the cells, a null F_Name is already handled by the ternary, which yields an empty string, and I keep that check. For $Name there is no null check. HtmlEncode of null probably returns null, and Replace with a null replacement removes the placeholder, so a null name still gives an empty title as it did before. The title attribute uses single quotes, so I need to confirm that this framework version encodes ' as well. A test should use a name like <b>A&B'"</b> and check that it shows up literally, with entities in the markup, in both listings and in the title. It should also check that a null name still gives an empty cell.